In the New Game tab, typing in the map search box filters the list, but the selection does not follow. The player still has to click a map before its size shows in the info pane and before Play will start that map. A search should select its first matching map, so the info pane and Play refer to a map the player can actually see.

Today the search only narrows the list. Searching "zzz" leaves no rows, and clearing the search brings the full list back with Alpha Isles in it. Whatever was selected before the search probably stays selected, even when its row is filtered out. The existing test hides this because it clears the search and then clicks Beta Land by hand before checking the details and pressing Play. I want a change in the search text to select the first visible match, so that typing "bet" is enough to pick Beta Land. I prefer this to only clearing a selection that no longer matches, because that would leave Play with nothing to do after a search that clearly names one map. The edge cases need a look in the menu code. With no match at all, nothing should be selected, and Play should probably not start a stale map. Clearing the search should simply bring every row back without breaking the current selection.

The test follows this flow. It opens New Game and searches "zzz" to confirm that no rows remain. It clears the search and checks that Alpha Isles is listed again. Then it searches "bet" and expects Beta Land to be marked selected, with the info pane reading "Custom map / Size: 100x50", all without a click. Finally, Play must open the setup dialog for that map, showing "Grid size is 5000" and "Randomize world". This is why the screen indices move up by one.